The room-listing and lobby script in the ReadyPlayerMe namespace is hard to read. It uses names like `Exit` for the Photon hashtable, `ffdd` as a loop index, `m_roomOptions`, `serverURL1`, a local named `Lessons` that shadows its own type, and `nextSceneIndex` for a value that is really the active scene's index. Sibling scripts have the same kind of opaque names. Please rename these so each name says what it holds and drop throwaway temporaries. Nothing should change at runtime: room creation, custom properties, server requests and lesson handling must behave exactly as they do now.

This script builds the lesson room buttons, creates Photon rooms, stamps the current scene into the room's custom properties and fetches active rooms from the server. The logic works, but the names hide it. The Photon hashtable is imported under the alias `Exit`, so `new Exit()` reads like something to do with leaving a room. The loop that forces every lesson's role to "teacher" for debugging uses `ffdd` as its index. Room options live in `m_roomOptions`, which looks like a field prefix on a local. The server URL goes through two locals, `serverURLRaw` and `serverURL1`. The parsed response is stored in a local called `Lessons`, the same as its type, so `Lessons.lessons` looks like a static access.

The cause is naming drift, not a defect. The goal is readability with the behavior left exactly as it is. I will re-alias `ExitGames.Client.Photon.Hashtable` as `Hashtable`, which is how Photon code usually refers to it. I need to check that nothing in this file also pulls in a non-generic `Hashtable` that would make the name ambiguous. I will rename `m_roomOptions` to `roomOptions`, the index to `i`, and the local `Lessons` to `lessons`, which frees the type name again. `nextSceneIndex` in `OnJoinedLobby` becomes `activeSceneIndex`, since it reads `GetActiveScene().buildIndex` and not a next scene.

I could also pull shared pieces into helpers, such as a factory for the room options or a constant for the two button colors. That goes beyond a rename and would make it harder to confirm that nothing changed. Instead I will only inline the temporaries that add no meaning. The two `Color color` locals go straight into `SetButtonColor`. `serverURLRaw` and `serverURL1` collapse into one `serverURL` that still falls back to an empty string through `??`. The property keys "Password" and "JoinAllowed", the `MaxPlayers` of 20, the `PlayerTtl` and `EmptyRoomTtl` of 50, the visibility flags and the lobby property list all stay as they are.

A few points need care. Inside the JSON parsing block, every use of the old `Lessons` local has to become `lessons`: the two debug logs, the `photonToken` and `gptKey` reads from `lessons.lessons[0]`, and the `SaveLessons` call. Missing one would now bind to the type and fail to compile, which at least makes the mistake visible. The role-forcing loop must keep its exact bounds, from 0 up to but not including `_lessons.Count`. The `OnCreatedRoom` hash must still set the `currentScene` key to the active scene name.

The same cleanup applies in sibling scripts. `ChangeColor` gets `color` instead of `_c`. `PhotonRejoinManager.SetGUIState` takes `active` instead of `v`. `CloseAllRooms` iterates `courseID` instead of `string_`. The MRTK-side interactable gets `createdRoomNumber` instead of `k`, and its password `Regex.Replace` reads the text directly. A stray "1)" marker in a comment in `UserAcceptedStateManager` goes too. Those are separate edits, but they follow the same rule: rename only, no behavior change.

A test should show that nothing observable moved. Creating a room should still produce options with the same flags, max players, TTLs, the same custom properties and the same lobby-visible keys. After creation, the room should carry `currentScene` set to the active scene name. The active-rooms request should still post to the server URL plus "get-active-rooms", with an empty prefix when `GlobalVariables.serverURL` is null. With the "Teacher" role, every lesson's role should still come out as "teacher", and button colors should still depend on `roomStatus` as before.